When a row's quantity goes above the allowed invoice maximum, the warning asks once, and answering No simply stops. For a quantity typed into the open quantity cell that is fine, because the cell goes back to the row's quantity. For a quantity set by a row's + or − button, No probably leaves the row out of step with the rest of the invoice. For those button changes, the question should keep coming back until the user answers Yes. Answering No on a typed value should still refuse it and leave the row as it was.

Today, when newFew exceeds the MaxFewInvoice setting, the code shows a Yes/No question once. On any answer other than Yes, it returns. Before returning, it resets the open editor's value to the row's Few, but only when the focused quantity cell is being edited. That reset only makes sense for a typed value, where the editor has not yet posted. When the quantity comes from a row's + or − button, there is no open Few editor, so nothing is reset. The early return probably skips the rest of the handling for a quantity the program has already written.

I want to keep the typed-value path as it is: reset the editor and return. For a program-written quantity, there is nothing to undo this way, so No should not end the handling. I turn the single check into a loop. The editor reset and the return both move inside the condition block, so only the open quantity cell can leave through No. Every other case asks again until Yes, then falls through to the normal handling. One edge case is closing the dialog, which also does not give Yes and so asks again. A test should cover both paths. For the open Few cell, No must restore the old value and return. For a button change, No must re-ask, and Yes must go on with the new quantity.